The Write overloads in SocketSerializer call the message being serialized `ci`, for NewAdvanceRoutineActivityInfo, NightmareTeamCopyInfo, NightmareTeamInfo, NoticeLanguageItem, Npc, Npc.MenuInfo, OneActOpenTimeItem and OneKeyInvadeBuddyInfo. The name says nothing about what the value is, and it does not follow the naming used in the other serializer partials, which are moving to descriptive parameter names such as `obj` on the read side. I want these writers to use one clear name for the instance being written, so the code is easier to read and consistent across the partials. Behaviour and wire output must not change at all.

Each of these Write methods takes the message instance and a ProtoWriter. It first checks that the runtime type matches exactly and calls TypeModel.ThrowUnexpectedSubtype if not. It then reads each member in field-number order, skips zero ints, false bools, null or empty strings and null lists, writes the rest with WriteFieldHeader plus the typed writer or a sub-item, and finishes with AppendExtensionData. The parameter carrying the instance is named `ci` in every one of them. That abbreviation is unclear, and in methods like Npc or Npc.MenuInfo it reads as if it were some domain concept rather than "the thing being serialized".

The need is readability and consistency, not correctness. The reader side of the partial class is already being renamed so that the merge target is called `obj` instead of `h`. For the writers I will use `inst`: it reads as "the instance" at every call site (`inst.GetType()`, `inst.copy_id`, `AppendExtensionData(inst, writer)`) and is short enough not to bloat lines. I could reuse `obj` to match the reader, but on the write side the value is never null-merged or replaced, so a name that stresses "this instance" fits better. I could also name it after each type, such as `npc` or `menuInfo`, but that makes the bodies differ only by name and hides that they all follow one template. A single name keeps them uniform.

The change is a pure parameter rename inside each method body. Local names such as num, num2, text, list, flag, actId and closed stay as they are. The field numbers, wire types, skip conditions and the order of writes all stay untouched. The comments in these methods talk about the instance only in general terms, so none of them needs rewording. The XML summaries do not mention the parameter, unlike the PKInfo reader summary, which names its argument and has to follow its rename.

There are some edge cases. C# allows callers to use named arguments, so I need to check that nothing calls these overloads with `ci:`. They are private static, so any such call would have to be in this same partial class, probably in the dispatch code, which I still need to look at. I also have to make sure `inst` does not clash with an existing local or member in any of these bodies. The locals are num-style names, so a clash is unlikely, but I will confirm that it compiles. Since the renamed field reads are all simple member accesses, there is no risk of shadowing changing which value is read.

Nothing else has to change for these eight writers. Other Write overloads elsewhere in the partial class may still use `ci`. Whether to sweep those too is a scope decision I should check, so the naming does not end up half-converted.

For tests, the useful thing to pin down is byte-for-byte identical output. I would serialize one populated instance of each of these types before and after the change and compare the bytes. That should include a case with zero, false and empty fields, to confirm they are still omitted, and a case with retained extension data, to confirm it is still appended last. A subclass instance should still throw through ThrowUnexpectedSubtype.